The screen dump in Host prints each image's and raw image's size with the floats' full default formatting. Fractional sizes can come out as long or noisy numbers, so the dump is harder to read and harder to match reliably in tests. Sizes should print compactly, with at most two decimals.

Right now the dump walks the scene objects. For any object with an Image or RawImage and a RectTransform, it writes "image" or "rawimage", then the name, then sizeDelta.x and sizeDelta.y joined by "x". It uses AppendFormat with the invariant culture and the bare {2} and {3} placeholders. That gives whatever default float text comes out, so a size that isn't a round value can end up as a long, noisy number. Tests that search the show output for a line would then depend on float noise.

I'll keep the call as it is and add a "0.##" format to both size placeholders. Whole sizes still print with no decimal point, fractions get at most two places, and the invariant culture keeps the separator a dot. I could round the values first, but formatting in place is the smaller change. The tag-and-position line after it is left alone. A test should check that a fractional size prints trimmed and a whole size prints as plain digits.